The run test classes each set up the same scaffolding on their own: a private PlayerPrefs folder under the temp directory, a string writer that captures the screen, an engine reset in the constructor, and a Dispose that resets the engine again and deletes the folder. The rules tests also start the player and issue the first wait by hand. This copying invites drift between classes. I want every game test to get an isolated prefs folder, a captured screen, a clean engine and a way to start a scene with a few actions from one common base. The tests should keep their behaviour.

RunRulesTests implements IDisposable itself. It builds a unique "megaramp-rules-" folder and a StringWriter, points Engine.PrefsFolder at the folder, and calls Engine.Reset. In Dispose it resets the engine, sets GAME_DIFFICULTY back to NORMAL and deletes the folder. Ramp saves a profile, reloads PlayerPreferencesRevamp, clears the run globals, then calls Player.Start with the screen and the ramp name and follows with Player.Do("wait 0.5"). RunTests has almost the same lifecycle code under a "megaramp-run-" prefix. Two copies of this code can drift apart, which is why I want one base class.

I'm moving the folder, screen, reset and cleanup into a GameTest base that both classes derive from. It will also expose Start(scene, actions...), Do and Shown, so Ramp becomes a single Start(GameprayData.RAMP_NAME, "wait 0.5") call. I'll keep the NORMAL difficulty and SHOULD_PLAY_CINEMATIC = false settings in the RunRulesTests constructor, because they are specific to these tests. Dropping the Dispose override also drops the reset of GAME_DIFFICULTY at teardown. I need to check that the base's reset, or each constructor, leaves difficulty correct for the next test.

Ramp also loses its bmx parameter and now calls RunTests.Profile(index, megas). Nothing in the rules tests passes bmx, so the parameter is dead, and I need to confirm Profile still builds a correct rider with two arguments. The challenge table in PlayerPreferencesRevamp is changing at the same time: woodward west now comes before east, la_stadium becomes staples_center, and the per-challenge score key uses i%10. Any test here that relies on a challenge index mapping to a ramp should be rechecked. The test classes should still pass unchanged with each test isolated in its own prefs folder.